The readxml methods in our SDT classes each name their read-status local differently: ReadOk in some, errorReceived, errorCode or ret in others. In the eRem Detalle class, the local ReadOk sits right beside readOk, which differs only by letter case, so the two are easy to mix up when reading or editing the loop. I want every readxml to use one consistent, clearly distinct name for the status it returns. Parsing, error messages and return values must stay exactly as they are, since callers depend on the sign and size of the result.

In this readxml, a local short named ReadOk starts at 1 and is overwritten by oReader.Read() or by the collection's readxmlcollection result. It is driven by its sign and ends up as the return value. The loop keeps going while the reader is not on the closing tag of sTagName, or is on an opening tag with that name, and the value is still positive. Alongside it, a second variable, readOk, is set to 0 at the top of each pass and to 1 when the Item read succeeds. When it stays 0, the error text is appended to context.sSOAPErrMsg and the status becomes nOutParmCount negated. Having ReadOk and readOk differ only by case is the real hazard here: a single-letter slip swaps the loop-control value with the per-element flag, and the compiler will not object.

I am renaming the local to GXSoapError here and doing the same in the sibling classes that use errorReceived, errorCode or ret. One name across all readxml bodies makes them easy to compare. I could have renamed readOk instead, but it is probably a member shared with other methods, so touching it would spread further. The local is confined to one method, so renaming it is the smaller, contained step. The new name is admittedly a little odd for a value that is positive on success, but it is distinct and it is uniform.

Every occurrence has to move together: the declaration, the Read() assignment, the while condition, the readxmlcollection assignment and its check, the negated-count assignment, and the return. A test should confirm that behaviour is unchanged. A well-formed Detalle with Item children should return a positive value and mark Items as present, and an unexpected child should append "Error reading" plus the tag name and return the negated element count.